RecoveryStore and PackageCache each carry their own copy of how a session folder is made: the "istunto-" name pattern, the "kaytossa.lock" lock file, and the loop that picks a free folder name. Recovery claims abandoned sessions by opening that lock, so the two copies must match exactly. Nothing keeps them in step, though. If one changes alone, recovery could skip real orphans or seize folders a running window still holds. There should be one definition of session folders and their locks, with recovery reusing it.

Right now RecoveryStore.CreateSession loops over candidate names built from the "istunto-" prefix, a timestamp, the process id and a counter. It creates the first folder that does not yet exist and opens "kaytossa.lock" in it with FileShare.None and DeleteOnClose. ClaimOrphans later enumerates "istunto-*" folders and tries the same open. It only works because a live session's lock makes that open fail. PackageCache has the identical constants, loop and OpenLock. The correctness of claiming depends on two private copies agreeing, which is fragile.

I'll make PackageCache the owner. Its creation loop moves into an internal NewSession(root) that returns the folder together with the held lock stream, and PackageCache.CreateSession wraps that result. OpenLock and SessionPrefix become internal. RecoveryStore then drops its LockName, SessionPrefix and OpenLock. CreateSession builds from NewSession, and ClaimOrphans enumerates with PackageCache.SessionPrefix and opens locks through PackageCache.OpenLock. I could instead pull everything into a new shared helper type. Routing through PackageCache is simpler, since it already has the code, and internal keeps it off the public surface. Returning a tuple lets each caller wrap the folder and lock in its own type.

Behaviour should stay the same: folder names, the collision loop and lock semantics are unchanged. ProjectName and OriginalName stay private to RecoveryStore. Tests should show that a RecoveryStore session is skipped by ClaimOrphans while it is open and claimed after it is disposed. They should also show that two sessions created in the same second get distinct folders.